The sniper camera's kick-back eases the field of view back at the position return speed instead of its own fov return speed, so tuning the fov return speed has no effect. A kicked field of view should settle at the fov-specific rate.

In Update, EndlessSniperCameraKickBack eases three things back each frame. Rotation returns to identity at returnSpeed, and position returns to zero at returnPositionSpeed. The camera's fieldOfView is lerped toward fov, but it is scaled by Time.smoothDeltaTime * returnPositionSpeed as well. So the fov recovery is tied to the position speed, and a separate fov speed, which the test reads as kick.returnFovSpeed, is ignored. The fix is to scale the fov lerp by returnFovSpeed. I should check that this field is declared with a sensible default, because an unset value of zero would freeze the fov.

Because Mathf.Lerp clamps its factor, a large speed or a long frame snaps the fov to the target rather than overshooting. Over time the per-frame lerp behaves roughly like exponential decay. The test should do three things: set the field of view 10 above the 25 target, run one second, and check that the fov is near 25 + 10·exp(−returnFovSpeed). That check only holds if the fov speed, and not the position speed, drives the ease.